In the `Vote` coroutine, the local `res` holds the running Task returned by `VoteEventService.Instance.Vote`, but its name reads like a finished result. That makes the frame-by-frame wait and the later `.Result` reads harder to follow. The wanted outcome is a name that says it is the pending vote task, used the same way throughout the coroutine. Behaviour must stay exactly as it is: waiting, early exit on fault or cancel, callback order and count updates.

The coroutine starts the vote through `VoteEventService.Instance.Vote` and keeps what comes back in `res`. It then yields null each frame until `res.IsCompleted`. If `IsFaulted` or `IsCanceled` is set, it clears `NonAnimationBlock` and stops. Otherwise it calls `showArg.OnTaskComplete` with `res.Result` and refreshes `ticketQuantity`, `ticketCount`, `useableCount`, `votedNumber` and `votedNumberForSound` from that result. The name `res` is misleading because the value is a Task whose completion state is polled. Only its `.Result` is the server response. Someone reading `res.IsFaulted` next to `res.Result.ItemEntity.Quantity` has to work out which level they are looking at.

I am renaming the local to `voteTask` and changing every use in the method. I considered pulling `.Result` into its own local after the fault check, since that would shorten the assignments. But it would change the shape of the method more than a rename does, and I want this step to be provably behaviour-neutral. The comments about waiting inside a disposable coroutine and notifying callers before counts update stay untouched. The `votesNumber` reset to "0" stays as it is.

There are no other references outside the method because the variable is local, so nothing else has to change. The lines between the fault check and the callback, which I am not editing, still need a look for any `res` usage so the method keeps compiling. A test should pin that a completed vote still invokes `OnTaskComplete` once and sets the count texts from the result. A faulted or cancelled task should still exit with `NonAnimationBlock` cleared.